The comments in the free-form drawing part of MainWindow are full of bare issue numbers in parentheses, such as "(#79)", "(#91)" and "(#156)", plus one "instruction #65: consolidated pill" note. These numbers mean nothing to someone reading the code without the tracker, they go stale, and they clutter explanations that already stand on their own. Strip these references so each comment reads as plain prose about the behaviour. The explanation text itself should stay. Nothing about how drawing, plane orientation, overlays or key handling behaves should change.

The drawing code in this part of MainWindow is well commented. It explains why drawing and plane-picking replace each other instead of layering. It explains why the plane is oriented top-down only on the first click, using the `fromIdle` check. Other comments cover how a double-click closes an outline with three or more points, how a revolve profile's out-tangent is clamped with `MathF.Min(o.X, 2 * n.P.X)` rather than dropped, and how Escape first clears the shape and then exits the tool. Almost every one of these comments ends with an issue tag. One begins with one instead: "Settled per #156:". The section header itself carries "(#79)".

The tags don't help someone reading the code. The reasoning is already written out in each comment. A number like #78 or #80 only points elsewhere, and "instruction #65: consolidated pill" is unclear without outside context. The sensible fix is to drop the references and keep the explanatory sentences whole.

I'll edit only the comments and leave every statement alone. The comment "Settled per #156: orient the plane looking down..." needs rewording rather than a simple strip. Once the lead-in goes, the sentence should begin with "Orient the plane looking down at the drawing, but only on the first click", and the continuation lines about not snapping the view on re-switch or re-click stay as they are. The `UpdateDrawHelp` summary loses its parenthetical and becomes "The keys for the active drawing tool." The `BuildDrawOverlay` summary mentions "(#79, #80, #111)" in the middle of the summary, at the end of a sentence. I'll cut that so "squared in like the sketch or texture handles." closes cleanly before "Placed points are green...".

Some edits need care with punctuation. The Rotation comment ends "(#79);" and continues on the next line with "centred on the drawing." It should keep the semicolon after "stands". The inline comment on the pink start square should end at "closes onto it". The arm comment "in-arm and out-arm (#80), with a small" should keep its comma. The section header comment loses the tag but keeps its dashes, and I won't bother realigning the dash run.

I could also replace the numbers with short summaries of what each issue was. But the surrounding sentences already say what matters, so adding summaries would only duplicate them. Other files may carry the same kind of tags. The task is scoped to this drawing section, so I'm not touching anything else, though a grep for "(#" across the project is probably worth doing later as a separate cleanup.

Since only comments change, there's no runtime behaviour to test. The build should stay green and existing tests should pass unchanged. The one thing worth checking is that no edit strayed into code. In particular, the revolve clamp, the `doubleClick && _drawPts.Count >= 3` condition, the `cur.Count > 2` closing-preview check and the `ReferenceEquals(node, _drawPts[0])` start-point test must be byte-for-byte unchanged. A quick search of this section for "#" followed by digits should come back empty afterwards.